The library designer window has three problems. It can never really close: every close request is cancelled and the window is hidden, even when the application itself is shutting down. In the zoom combo box, Backspace is swallowed, so a typed value cannot be corrected. And entering an empty or unparsable zoom value throws an exception. Closing should work on shutdown, Backspace should work, and bad zoom input should be ignored quietly.

In LibraryDesignerForm_FormClosing I currently set e.Cancel and call Hide for every close. That suits the user clicking the X, because the form is reused. But it also blocks closes the user didn't start, which can probably get in the way of application exit. I'll check e.CloseReason and keep the cancel-and-hide behaviour only for CloseReason.UserClosing, letting every other reason close normally.

comboBoxScaleFactor_KeyPress marks any key outside '0'–'9' as handled, and that includes '\b'. I'll also let Backspace through. The scale handler strips "%" and passes the result to Convert.ToDecimal, which throws when the text is empty, for example after the user deletes every digit. The Backspace fix makes that case easy to reach. Wrapping the call in try/catch would work, but decimal.TryParse with an early return is cleaner: the scale stays as it is until the text parses. The "fit to screen" branch doesn't change. Tests should cover: Backspace edits the box, empty text or "%" alone doesn't throw and leaves the scale alone, "150%" still gives a factor of 1.5, the X button still hides the form, and application exit closes it.